The reporting code is hard to read and review. In the report class, locals carry meaningless names such as str, str2 and str3. An empty method body holds a stray semicolon. The publish routine also has a redundant null assignment and a cast that adds nothing. The same kind of noise appears in the neighbouring reporting classes. I want this code tidied so that each name says what it holds and the clutter is gone. Behaviour must not change: published documents, cleaned HTML and error wrapping should stay exactly as they are.

CleanHtml reads the HTML file through a StreamReader called str. Inside its loops it builds replacement strings called str2 and str3. The first is a repaired attribute value, rebuilt as a quoted value. The second is a self-closing tag rewritten into an opening tag plus its terminal tag. These names tell a reader nothing. I plan to rename them reader, attribute and closedTag. The decode order, the regexes and the rescan from m.Index stay as they are. Only the identifiers change.

Publishing has two small redundancies. Inside the try, doc is set to null, and later it is cast to IDocument before being assigned to retval. I want to drop the cast. It is only removable if doc is already typed as IDocument or something that converts to it implicitly, and I need to check that. Dropping the null assignment is more delicate. The comment relies on doc staying null when the filename is null or there are no templates, because Save then throws and the catch wraps it as "Could not publish report.". So before I remove the line I need to confirm how doc is declared. If it is a local with a null initializer, the line is dead. If it is a field that could keep a document from an earlier publish, the line is load-bearing and must stay. The stray semicolon in SetInterfaceSafetyOptions is purely cosmetic.

This is one pass over the reporting code, not a fix for this file alone. GetData gets the same treatment, with xform and xforms becoming values and template. The chart definition's seriesNode list becomes seriesNodes. The chart dialog uses base. for inherited members; I plan to switch those to this. so the dialog matches the rest of the code. That is only harmless if the dialog does not hide any of those members, which is probably the case but still needs a look. I am deliberately not restructuring any logic, because behaviour must not move.

A test should feed CleanHtml a file with escaped entities, broken attributes and self-closed tags, and check that the output is unchanged. Another should publish with a null filename and assert that the wrapped "Could not publish report." exception still appears.